On the main POS screen, the category bar and the extra-group bar do not always show all their tiles. Once a restaurant has more categories or extra groups than fit on one line, the extra tiles wrap into rows the bar is too short to show. Cashiers then have to scroll inside a thin strip, or they cannot see those tiles at all. Each bar should grow to show every tile, however many there are, and should stay that way after a category is tapped and its products load. Staff need to reach every category and extra group quickly, without hunting for them.

Right now MainForm builds the menu card as a one-column TableLayoutPanel. _categoriesBar and _extraGroupBar are both made by TileFlow(), which is a docked FlowLayoutPanel with AutoScroll on. Their rows go in through AddRow with absolute heights of 52 and 50. The flow panels wrap their tiles, but the row height is fixed. So once the tiles run past one line, the second row of tiles sits below the visible area and is reachable only through the panel's own scrollbar. The cause is the fixed row height combined with AutoScroll, not the tile sizes.

I want these two bars to size to their content. I'll add a small BarFlow() helper that starts from TileFlow(), turns AutoScroll off and turns AutoSize on. I'll also give AddRow an autoSize option that produces a SizeType.AutoSize row style in place of an absolute one, and keep the existing size value as the nominal height. Setting a larger absolute height would only move the problem to a larger menu. Keeping AutoScroll on would keep tiles hidden behind a scrollbar. The product and extras panels stay on their percent rows with TileFlow(), so they still scroll and absorb the space the bars take. One thing to check is that a docked, auto-sized FlowLayoutPanel in an AutoSize row really wraps to the column width rather than growing sideways. The test needs to catch that.

The test should seed enough categories and extra groups to force wrapping. Then it should call ReloadMenu and assert that each bar's tile count is right, that every ActionButton's bounds sit inside the flow's client rectangle, and that the flow sits inside its parent. It should then press a category tile and check that the bar still fits after the products panel refills. It should also check that the expected product tile appears.